The host builds two views of the live UI: a state map keyed by object path, and a per-screen text description. Each view works out on its own what an active object displays: label and TextMesh text, sprite name, slider value, widget alpha below 1, and camera position. Because the checks are written twice, they can drift apart. A new kind of display added to one view would silently be missing from the other. I want one definition of "what an object shows" that both views use. The output of both must stay exactly as it is today.

Right now the state loop goes over the active objects and builds a dictionary. It marks top-level objects, children of "UI Root", and objects for which Shown is true with a "[path]" key that has an empty value. It then checks each component by hand. An enabled UILabel or any TextMesh writes its quoted text under the bare path. An enabled UISprite writes under " (sprite)". A UISlider writes its sliderValue to two decimals under " (bar)". An enabled UIWidget with alpha below 1 writes under " (alpha)". A camera writes At(g) under " (camera)". The screen description further down repeats the same six checks line for line and appends text to a StringBuilder. It uses a slightly different format, " = " before quoted text and the kind followed by a space otherwise. It also has one extra filter: it skips a sprite whose name equals the object's name, or whose object is called "Background".

The need is simply that there are two copies. I plan to pull the checks into one iterator, Shows(g), that yields (kind, value) pairs. The kind is "" for text and " (sprite)", " (bar)", " (alpha)" or " (camera)" otherwise. Each pair carries the already-formatted value, so the invariant-culture formatting and the quoting happen in one place. The state loop then writes s[p + kind] = value for each pair. The description keeps its own presentation: " = " when the kind is empty, otherwise the kind and a space.

Another route would be to have the description read from the state dictionary. I reject it because the description is grouped by screen and filters sprites, and the dictionary loses which entries belong to which object. It would also force me to parse the keys. Passing a callback or a StringBuilder into a shared helper would tie the helper to one output format. A sequence of pairs leaves each caller free to format its own way.

Edge cases. An object that has both a UILabel and a TextMesh writes twice to the same bare-path key. The TextMesh wins today because its check comes later, and the iterator keeps that order, so the result is the same. In the description, both lines still appear. The sprite filter becomes a condition on the kind: when the kind is " (sprite)", require that the value differs from g.name and that the object is not "Background". Since the value is the spriteName, this is the same test as before. I also fold the two "[path]" assignments into one condition. That changes when the key is inserted relative to the component keys. If s is a plain Dictionary whose enumeration order reaches any output, I need to check that this doesn't reorder anything. If it is sorted, nothing changes. The description now calls Path(g) once per emitted line rather than once per object. That is a small cost, and I can hoist it if it matters.

Nothing else in the file should need to change. The "shown:" line still comes from Shown and the screen key. The leaderboard test is moving to a Rows helper on "GameOver/FriendsBoard". That helper probably reads the same state, so I should confirm it still sees the Name and Score texts under their plain paths.

Tests should pin down the output of both views on a screen that mixes all six kinds. They should cover a label with a TextMesh on the same object, a sprite named after its object, a "Background" sprite that must stay out of the description but remain in the state, a widget at alpha exactly 1 that produces nothing, and a slider value formatted with a dot whatever the current culture.